Buying magnet upgrades in the shop gives a different magnet distance than reloading saved progress at the same upgrade level. The first purchase starts the magnet at 150, and the upgrades that raise the coin bonus add no distance at all. Purchases should give the same result as a reload: 200 on the first upgrade, then 50 more for every later level.

In the magnet purchase handler, the branch is picked from _iLevelUpgradeOfMagnet before it is incremented. Level 0 adds the magnet to the spawn pool and sets GameController.DISTANCE_WITH_MAGNET_STARTER to 150. Levels other than 0, 2 and 4 add 50 distance. Levels 2 and 4 only set currentBonusToCoinValue to 2 or 3, with no distance gain. As I understand it, LoadSavedProgress uses 200 as the base and adds 50 on every later level. So a player who buys upgrades in-session ends up with a smaller radius than one who reloads. I still want to confirm that table before relying on it.

The smallest fix keeps the existing branch structure. I change the starting value to 200 and add the 50 increment to the level 2 and level 4 branches, alongside their coin bonus. I could fold the distance gain into one shared step outside the chain, but keeping each branch self-contained makes the comment that describes the table easy to check. I am updating that comment. A test should run a purchase sequence that includes the first magnet upgrade and assert that DISTANCE_WITH_MAGNET_STARTER is 200.